The EditorConfig class does not follow the project's coding conventions. One-line method bodies are crammed onto a single line, some parameters lack the "a" prefix, and StringBuilder is written with its full namespace. The file should be tidied to match the surrounding code so it reads consistently. Behaviour must not change.

Right now `Beside` is a one-liner whose parameter is called `name`. Elsewhere in the codebase parameters take the "a" prefix (`aKey`, `aDay`, `aConn`). `BuildSchedule` writes `new System.Text.StringBuilder("[")` in full even though a using directive would do. This is the same cleanup I'm applying to the sibling files. There I'm expanding one-line bodies like `Conn`, splitting the crowded field declarations in `Kind`, unfolding single-line if-blocks, and renaming `k` to `aKind` in `Refuse`.

The fix is purely cosmetic. I'll give `Beside` a braced multi-line body and rename its parameter to `aName`. I'll add `using System.Text;` and shorten the StringBuilder construction. `Beside` is private and only called inside this class through positional arguments like `Beside("AppSetting.ini")`, so the rename can't break any caller. There's no new logic to test. The existing path values and the schedule string from `BuildSchedule` should come out exactly the same, and a clean build is the main check.